The log-level names used with Util.GerarLog are inconsistent. The same enumeration has members like Info, Erros, BUG and DEBUG, which mix abbreviations, plurals and capitalization styles. Call sites across the business layer also reference them in different ways. We want the TiposLog members to follow one clear, consistent Portuguese naming scheme, and every caller updated to match, so the code reads uniformly and no build breaks. Log output and when each message is written should not change. This file's conveniado search checkpoints CP1–CP7 are part of that cleanup.

In the conveniado search, the method writes seven checkpoint logs, "Pesquisa de conveniados - CP1" through "CP7", all with TiposLog.Info. They sit around the query building, parameter binding, query.List(), the dictionary build, and the return. The calls themselves are fine. The problem is the enumeration they reference: its members are being renamed to a consistent scheme. Info becomes Informacao, Erros becomes Erro, and both BUG and DEBUG become Debug. Once the enum is renamed, TiposLog.Info stops compiling, so every reference here has to move to TiposLog.Informacao.

I could keep the old names as obsolete aliases to avoid touching callers. I prefer updating call sites directly, because leaving aliases would keep the inconsistency alive and invite new code to use the old names. The change in this file is purely mechanical. The message text, the position of each checkpoint, and the control flow around resultado and dicConveniados all stay exactly as they are. Only the enum member name changes. One subtlety elsewhere is that two different old members, BUG and DEBUG, collapse into Debug. That is probably intended, but any switch or mapping over TiposLog inside the logger still needs a look so that nothing ends up duplicated or unhandled. Callers also qualify the enum differently (TiposLog, Util.TiposLog, Data.Enum.TiposLog), so a project-wide search for each old name is needed rather than relying on one form.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. A test worth pinning down is that GerarLog called with TiposLog.Informacao still produces entries at the same level and format as Info did before. If logs are filtered or persisted by the enum's name or numeric value, that needs confirming too, because renaming could change how existing entries are written or read.